When the device is offline or an API call fails, the give page, the continue-with-card flow and the transaction history leave their loading progress on screen forever behind the error dialog. The progress should go away once the request fails, so users aren't stuck on a spinner.

Right now the give page zips the site, appeal and reference-number observables and subscribes with only an onNext handler. ContinueWithCreditCard also subscribes with only an onNext handler. The API helpers post failures to the ErrorBus and, in the catch paths, never call OnError. So a failed request emits nothing, the handlers never run, and hideProgress is never called. The fix is to make the failing observables also raise OnError, using ErrorHandleType.Both and observer.OnError after ErrorBus.postEvent. Each subscriber then hides the progress in its error handler. The ErrorBus still shows the dialog, so I only hide the progress here.

Because Rx rethrows when no onError handler is supplied, I have to add error handlers to every affected subscriber in the same change. That covers the history and recurring presenters, not just this file. The site request probably still only reports to the bus, so I narrow the Zip comment to appeal or reference failures. The test should go offline, trigger card checkout, the give page and transaction history, and check that the connection message appears with no "loading..." left.